Some methods in the UpMenu class are hard to read. The credit and experience display methods use vague local names like `text` and `num`, so it is hard to tell which string holds formatted credits and which holds experience. The tutorial panel click handler names its parameter `gameObject`, which hides the component's own inherited `gameObject` and makes the button comparison confusing. I want clearer, intention-revealing names in these places. Displayed credits, experience text and tutorial button behaviour must stay exactly the same.

`ShowCurrentCredits` and `DiaplaySpinedCredits` both build a thousands-separated string the same way. They take a working copy of the value, then loop while it divided by 1000 is above zero. Each pass they prepend a comma group, padded to three digits, and divide by 1000. At the end they prefix the remaining high part. The first method writes the result into `myCoinTxt` and, with a leading "$", into `myTotalCredits`. The second writes it into `myExpTxt`, followed by " / " and the next-level target. That target comes from `UpgradeManager` when `bShowNextLevelExp` is true, and from `mLatestLevelUpExp` when it is false. Both methods call their working values `text` and `num`, which say nothing about what they hold.

`OnTutorialPanelBtnClick` takes a `GameObject` parameter named `gameObject` and compares it with `playIntroSlidesBtn`. Because the class is a `MonoBehaviour`, that name hides the inherited `gameObject` property for the whole method body. A reader has to stop and work out whether the check means "the clicked button" or "this menu's own object". It means the clicked button, so I'll name it `button`.

For the formatters I'll use `creditsStr`/`temCredits` in the credit method and `expStr`/`temSpinedCredits` in the experience method. The matching names show which value each string carries. I'm using the same `tem` prefix on the working copy in both methods. The two loops are duplicates, and pulling them into one shared formatting helper is the obvious larger refactor. I'm not doing that here. This pass should be renaming only, so the behaviour is trivially the same and the review stays easy. I'm also leaving the nested conditional exactly as written, including its second `>= 100` test. Within the false branch of the outer test, that check can never be true, so the ",00" branch is reached only for remainders under 10. Simplifying it is a separate concern.

Edge cases stay as they are because no expression changes, only identifiers. A value under 1000 skips the loop and prints as is, so 0 prints as "0". A negative value also fails the `/ 1000 > 0` check and prints unchanged. Remainders from 10 to 99 get ",0" and remainders under 10 get ",00". So 1005 gives "1,005", 1050 gives "1,050" and 20010 gives "20,010". The fields `mUITotalCurrentCredits` and `mUITotalSpinedCredits` are still assigned from the raw parameters first.

There is one real risk in the handler rename. I need to check the rest of `OnTutorialPanelBtnClick` for any other use of `gameObject`. If a later line meant the clicked button, it has to become `button` too. If a later line uses the bare name but intends the menu's own object, then today it is silently getting the button, and the rename would change its meaning. I'll read the whole body before renaming. The method is private and is presumably registered as a click delegate, so callers bind by signature, not parameter name, and no named-argument call sites should break. I'll still search the project to confirm.

A test should pin down the formatting outputs before and after. The inputs 0, 999, 1000, 1005, 1050, 20010 and 1234567 should give "0", "999", "1,000", "1,005", "1,050", "20,010" and "1,234,567". It should also check the "$" prefix on `myTotalCredits` and the " / " suffix in both branches of `DiaplaySpinedCredits`. For the tutorial handler, clicking `playIntroSlidesBtn` should still take the intro-slides path, and any other button should not.